The WFLSIXP part of the GWflspidStaticService.ApplyWhere pass does not work. It tries to hand spid filters over as six-p filters through a direct cast between two differently typed GFilter generics. That cast is not valid, so the where-building cannot work. The spid filters that CanAddWhere does not handle itself should reach GWflsixpStaticService.ApplyWhere with the same filter id value and the same operator/value list.

ApplyWhere passes every filter that CanAddWhere rejects to GWflsixpStaticService.ApplyWhere. It casts each GFilter<GWflspidFilter> straight to GFilter<GWflsixpFilter>. These are two separate instantiations of one generic class, so there is no conversion between them, and that cast cannot work. The compiler will not offer a covariant path here, so I have to build a new GFilter<GWflsixpFilter> for each filter. It takes the spid filter's OperatorValueList and its FilterId converted to GWflsixpFilter. A direct enum-to-enum cast is not what I want on the generic FilterId, so I box it through object and unbox it as GWflsixpFilter.

That unboxing only works if both enums share an underlying type. It also carries over only the numeric value. So I still need to check that the six-p ids which spid forwards have the same numbers in GWflsixpFilter. Rebuilding the filter also drops any subclass data, such as a GDtoFilter's Dto, so I should check whether any forwarded filter carries one. A test should pin down two things: a forwarded filter reaches the six-p service with the matching id and unchanged operator and values, and the tables from both passes are still combined.